The Ichimoku conversion line indicator comes up without a name, short code or description. It also has no default for its periods parameter and no label for its plotted line. It should appear in the indicator list like the other indicators do: a readable name, a short code, a one-line description, a periods default of 9, and a labelled line.

Right now CConversionLine inherits CIndicatorBase and has no constructor, so nothing sets up its description, indicator type, parameter metadata or display settings. Users see a blank or default entry and no starting value for periods. The class documentation already says periods below 2 are rejected, so a default of 9 falls in the valid range. I am adding a parameterless New that makes the same four base-class calls the sibling Ichimoku classes will use: InitializeDescription, InitializeIndicator as price-based, InitializeParameters, and InitializeDisplaySettings. InitializeParameters gets one "Periods" parameter of type period with default 9, and InitializeDisplaySettings gets one "Conversion Line" series.

This mirrors CBaseLine, which uses the same midpoint description with a default of 26. Keeping the code "IC_CONV" distinct from "IC_BASE" matters, so both indicators can be told apart. A test should create the class and check the name, code, a parameter count of 1 with default 9, and a single display series. It should also check that the default passes ValidParameters.